The JSON wrapper model types currently throw when their enum properties (TaskStatus, TaskType and similar) are reached through a base-class reference. Base-type Equals, GetHashCode, ToString and serialization of a wrapper as a SaltTaskDetails then fail. Only direct use of the wrapper type should throw.

In this wrapper, TaskStatus and TaskType override the virtual properties of the base model, SaltTaskDetails going by the current doc comment. Both accessors throw NotSupportedException. Because they are overrides, virtual dispatch sends every read through a base reference into the throwing accessor. That includes serialization of the object as its base type and any base-class logic that reads these fields. The sibling wrappers have the same problem: one comment notes that base Equals, GetHashCode and ToString read the property and so throw. A wrapper that only carries a JSON string should not break generic code that treats it as its base model.

I plan to hide the properties with new instead of override, and to restore the plain "Gets or Sets" doc comments. Code typed as the wrapper still gets the NotSupportedException. Code typed as the base now reaches the base property, which probably yields its default value. Removing the base virtual modifiers might also work, but I am not sure those are safe to touch, so that still needs a look. I apply the same change to every wrapper. A test should cast a wrapper to its base and read these properties without an exception, and call Equals, GetHashCode and ToString without one. It should also confirm that direct wrapper access still throws.